Many report and conversion source files carry stale or unused using directives. Some point at namespaces that are misspelled or no longer resolve as written. The wanted outcome is files that import only what they use, so builds stay clean and dependencies are easy to read.

In this VendCustReports file the using block imports four namespaces that the code does not appear to need: Simply.Domain.Entities.Reports, Sage.Simply.Service.Collections, Sage.Simply.DataViewerFramework.Common and Sage.Simply.DataViewerFramework.Domain.MathSupport.DecimalSupport. Dead imports like these hide the real dependencies. They can also break the build once the referenced namespaces move or disappear. I drop those four and keep the rest, including DataViewers, DataSummary, DisplayInfos and Simply.Domain.Support. I am not rewriting anything in the body.

Elsewhere in the sweep, other files get the same treatment. A few of them need a replacement rather than a deletion, for example Sage.Simply.DataViewerFramework.Data in place of Sage.Simply.DataViewer.RawData. Here pure removal should do, but I still need to check that nothing in the file depends on a type or extension method from those four namespaces, DecimalSupport in particular. If the project compiles without new ambiguity or missing-type errors, that is the real test. No behaviour test should change.